Slots in the UI are being renamed to match how players see them on screen. Storage slots, for example, become 1-based names such as "Storage.Slot1", and treasure chest slots become "TreasureChest.Slot1". The placeables tests still drive the UI with hard-coded names like "InventorySlot_0", "HotKey_2" and "StorageSlot_1", so every drag and hotkey click will point at objects that no longer exist.

The tests should still find the right backpack, hotbar and chest slots by their position, whatever the slots are named. Naming changes should not break the placeables scenarios, such as moving items between the chest and the hotbar or the showcase surviving a reload.

Today the helpers in PlaceablesTests build GameObject names by string concatenation. Give drags "InventorySlot_" + slot onto "HotKey_" + hotkey. Hit clicks "HotKey_" + hotkey. The showcase scenario drags between "HotKey_N", "InventorySlot_0" and "StorageSlot_N". All of these use 0-based indices and the old underscore names. UI_StorageSlot now names itself "Storage.Slot" + (slotIndex + 1), so the storage strings are already wrong, and this kind of rename can hit any slot type.

I could copy the new naming scheme into the tests, but then the tests would hard-code a second copy of each slot class's naming rule and its +1 offset. Any later rename would break them again. I'd rather ask the UI itself. I'll add three small helpers, Bag, Key and Box, that search the inventory, hotkey and storage panels for the slot component with the given Index and return its live name. The drag and click commands then use whatever the game actually named the slot. The test code keeps using 0-based positions, which is how GetSameOrEmptySlot and the hotkey numbers already count.

One trap is timing. The helper call runs while the command string is built, before s.Do executes "click Hud.Inventory". That means the inventory panel can still be hidden when Bag is called, so the lookup must pass includeInactive true. The chest panel depends on earlier steps having opened it, so the same applies there. First throws if no slot has that index. That is a clear failure and better than a silent drag onto nothing.

I also need to check a few things. UI_StorageSlot derives from UI_InventorySlot, so a search for UI_InventorySlot under ui_Inventory must not also pick up storage slots. That holds only if the storage slots live under a separate panel, which I expect but should confirm. I also need to confirm that UI_InventorySlot and UI_HotKeySlot both expose the Index the helpers rely on. The existing assertions should keep pinning the behaviour. After the chest-to-hotbar shuffle, the hotbar holds 2 of item 5. The showcase shows "Gem" both before and after Reload.